The method that stores a new report (Bericht) row opens a SqlConnection to insert the data and read back the new ID, but never closes it. The code itself has a comment saying so. Each call leaves a connection open until the garbage collector happens to finalize it. Under repeated report creation this can drain the connection pool and cause timeouts elsewhere in the application. The connection should be released reliably once the insert finishes, whether it succeeds or throws, and the method's results and error handling should stay as they are.

Right now the method builds a SqlCommand with a 300-second timeout and creates a SqlConnection from SingletoneDBConnection.Instance.connectionString. It attaches the parameters for type, name, binary data, context type, format type and owner ID, and calls AddTrackingDataInsertOnly. Then it opens the connection and runs ExecuteScalar, converting the SCOPE_IDENTITY result from decimal through Convert.ToInt64 into a ulong. Nothing ever disposes the connection. On success it stays open, and on an exception it stays open while control passes to the catch block. The comment above the construction says the same thing.

The most direct fix is to wrap the connection in a using block and put the command setup, Open and ExecuteScalar inside it. Dispose then returns the connection to the pool on both the normal path and the exception path. Adding an explicit Close after ExecuteScalar would look simpler, but it misses the throw path unless I also add a finally, and using does that more cleanly. The outer try/catch stays, so a database failure is still handled the same way as before, and the connection is disposed before the catch runs. I'll also change the comment so it describes the new behaviour.

The SqlCommand itself is not disposed either. Wrapping it too would be tidy, but the connection is the resource that really matters, and I want to keep this change narrow. The DBNull check and the ulong conversion move into the block unchanged. When ExecuteScalar returns DBNull, ret keeps whatever value it had before. Other methods in this class probably use the same open-without-close pattern and deserve a look afterwards, but I'm only changing this one here.

A test should insert a report and check two things: that a nonzero ID comes back, and that the connection has been closed afterwards. A simple way to check the second is to call the method many times in a loop with a small Max Pool Size and confirm it never times out waiting for a pooled connection. A second case should force the insert to fail, for example with invalid data, and confirm the catch still runs and the pool does not leak.